The OK handler of the link-editing dialog, which saves the three-state checkbox settings for a link, uses two local strings with meaningless names. The one called "dummy" actually holds the link as it was before editing. The one called "Tmp" is the edited link that gets saved. Anyone reading the compare-and-save step has to work out which is which. I want these locals named for what they hold, in the German style used by the rest of the code. The dialog must behave exactly as it does now.

In buttonVknOK_Click the three-state boxes are first written back, one character each, into the TmpVkn array. Near the end, the method turns the original array Werte into a string stored in "dummy" and the edited array TmpVkn into a string stored in "Tmp". It compares the two. Only when they differ does it switch on VknTyp. Depending on the case ('1' SMS out, '2' status, '3' digital output, '4' voice), it checks that Index lies between 0 and the matching Anzahl_ count. It stores "Tmp" into the matching Verknuepfung array and refreshes that WerteListe row in place from substrings of the stored value.

Nothing is broken here. The problem is that the names work against the reader. "dummy" suggests a throwaway value, but it is the reference copy that decides whether anything is written at all. "Tmp" suggests scratch space, but it is exactly what ends up in SmsOut_Verknuepfung, Status_Verknuepfung, DigOut_Verknuepfung or Sprache_Verknuepfung. The surrounding identifiers are German (Werte, Verknuepfung, Anzahl_Sprache), so I am renaming them to Alt for the old value and Neu for the new one. An English pair would read oddly next to those names.

I considered comparing Werte and TmpVkn directly as arrays and dropping the old-value string. That would change more than a rename. The new string is still needed because it is what gets stored. Keeping both as strings with honest names is the smallest change that makes the comparison self-explanatory. I also keep the declarations where they are, with Alt still initialised to an empty string and Neu still declared without a value. Neu is assigned before it is read, so definite assignment stays satisfied.

A rename only needs care in a few places. The long section between the declarations and the comparison writes into TmpVkn. I still need to check that nothing there reads or assigns "dummy" or "Tmp" under those names, because every use has to move to the new names. I also need to check that the class has no field or property already called Alt or Neu, which the locals would then shadow. The existing comments around the comparison explain that for digital outputs both arrays are 30 characters long and that character 29 carries the output number through unchanged. Those comments stay valid word for word, since they refer to the arrays and positions, not the variable names.

Nothing beyond this method depends on these locals. Elsewhere in the project I am doing the same kind of cleanup: tooltip variables get names tied to their controls or the plain name toolTip, and the password dialog's action code gets a descriptive name. Those are separate renames with no shared symbols.

A test should confirm that behaviour is unchanged. Confirming with unchanged boxes should leave the backing array and the table row untouched. Changing one box should write the new string into the array chosen by VknTyp at Index and update sub-items 1 to 3 from the same substrings as before. For a digital-output link, character 29 should survive the save. An Index outside the range 0 to the type's count should leave everything unchanged.